In Manager_GameTexture, the parameter of the method that looks up mask texture info is named as if it were a size, but callers pass a slice count. The name should say what the value is, so readers do not confuse piece count with piece dimensions. Behaviour must not change.

Find_TextureInfo walks Manager_Stage.Instance.List_DataMaskTextures and returns the first entry whose SliceCount equals the argument. The comment above it says it looks up by number of slide pieces, yet the parameter is called nSliceSize. Someone scanning a call site could take it for a pixel size or a grid dimension. I'll rename it to nSliceCount, which matches both the SliceCount field it is compared against and the comment. I'm keeping the method name and signature shape as they are. This pass tidies misleading local names across several files, for example a misnamed crop offset and ad layout variables, so a minimal rename fits better than restructuring the lookup.

The parameter is private to the method, so no caller has to change. C# callers could use named arguments, though. It is probably worth a quick search for "nSliceSize:" to be sure. The comparison, the loop and the return stay exactly as they are, so a test would only need to confirm that lookups by slice count return the same entries as before.